Across the OKX connector, locals and parameters carry generic names like text, value, array or arg1, which hide what they hold. In the websocket message handler, the incoming payload should have a name that says it is raw JSON, with behaviour unchanged.

OnWsMessage takes the raw frame as a string parameter named text. It logs it, returns early when it equals "pong", and otherwise deserializes it with _okxConverter. The name says nothing about the content. The same connector also uses text for an HMAC input and a REST response body, so a reader has to check each site. I am renaming it to json. That matches the other renames going in now: connectTask, messageText, precision, securities, limiter and delay.

This is a pure rename. The log call, the "pong" comparison, the deserialize call and the null check after it must keep referring to the same value. So every use inside the method changes together and nothing else does. I am not touching the null check's logic here, although what it tests deserves its own look later. A test can only confirm that "pong" is still skipped and that valid frames still deserialize and dispatch as before.